Several public helpers in the Konfig code have misspelled parameter names, and the invoice-label lookup is the most visible: the flag that picks between the configured per-type invoice names and the one generic invoice label is spelled pDistuingishInvoices in both overloads. The typo shows up in IntelliSense and has to be copied exactly by any caller that passes the flag as a named argument. I want these names spelled correctly, here and in the similar helpers elsewhere, with no change in what any method returns. This is a readability and API-hygiene fix, not a behaviour change.

GetDokumentName has two overloads. The one taking a DokumentTyp casts it to int and forwards to the one taking int?, passing the flag through. That overload reads pTyp.Value into a DokumentTyp and switches on it. For Rechnung2 through Rechnung10 it returns the configured name (Rk2Name through Rk10Name from AppDataSettings.AppSettings) when the flag is true. When the flag is false it returns the localized generic Invoice text. Plain Rechnung always gives the generic text. Other cases, such as Auftragsbestätigung, take their label from the localization settings. The flag defaults to false on both overloads, so callers that leave it out get the collapsed label.

The problem is purely the parameter's name, pDistuingishInvoices, which should read pDistinguishInvoices. It is the same kind of slip as pDivisior in Divide, pManger in ImportHelper.GetProperties, vNewCoumnName in DoMappingEasyFirma1ExistingColumns, and the lower-case pcurrentBuchung in WriteHistorie. I'm fixing them together as one consistent cleanup. Each method keeps its body logic and only the identifier changes.

I'm renaming in place rather than keeping the old name next to a corrected one. C# cannot overload on parameter name alone, so an alias overload with the same signature is not possible. Adding a differently shaped wrapper would only leave two entry points for one behaviour. I also considered replacing the bool with something more descriptive, since the switch suggests it. That would change the public signature and every call site, which is more than a spelling fix justifies. So I'm keeping the bool, its position, its type and its default of false exactly as they are.

Parameter names in C# are not purely internal. Positional callers compile unchanged, but any caller that passes the flag as a named argument (pDistuingishInvoices: true) stops compiling after the rename. I still need to search the solution for the old spelling, and likewise for pDivisior, pManger, vNewCoumnName and pcurrentBuchung, and update any named-argument uses. The rename has to reach every use inside each method body too, including all nine invoice cases and the forwarding call in the DokumentTyp overload. Otherwise the build fails on an undefined identifier. Doc comments that mention the old names need the same correction.

Edge cases stay where they were. The int? overload still dereferences pTyp.Value, so a null argument throws as it did before, and the existing precondition comment still describes that. Divide keeps its semantics: a zero divisor yields pDefaultNullValue, and a null divisor falls through to a division that returns null. The column-mapping helper still returns false and still writes the new name only for Verfügbar and VerrechneMwst. WriteHistorie still appends the timestamped line and calls Update only when pNeedUpdate is true. GetProperties still sets IgnoreCase on the caller's ResourceManager.

A test for this change should pin down that behaviour is identical. With the flag true, GetDokumentName(DokumentTyp.Rechnung2, true) returns Rk2Name, and the same holds for the other numbered invoice types. With the flag false or omitted, each of them returns the localized Invoice text. The DokumentTyp overload and the int? overload must agree for the same input. It is also worth having one call that passes pDistinguishInvoices by name, so the corrected spelling is compiled against and cannot silently regress. Divide's zero and null divisor cases deserve the same before-and-after check.